This view model has small readability problems. The profile getter casts clinical6.User to Clinical6SDK.Models.UserModel before reading Profile, and GetAvailableStrategies stores its result in a temporary variable only to return it. Tidy both without changing behaviour, in step with the naming and style cleanup elsewhere.

Right now CurrentUserProfile casts clinical6.User to Clinical6SDK.Models.UserModel and then reads Profile with a null-conditional. Other code, such as the date picker, already reads new Clinical6Instance().User.Profile directly, so the cast looks redundant. I plan to drop it and keep the ?. so that a null User still gives a null profile. The one thing I must confirm is that User is typed so that Profile resolves without the cast. If it is declared as a base type, removing the cast would not compile, and the build will show that.

In GetAvailableStrategies I will return the awaited GetChildren call directly, matching the same change in the site contacts method. The call, its type argument and the arguments stay the same, so the result is identical. There is no new behaviour to test. A compile plus the existing profile and consent flows should be enough to check it.